When the Redis message handler is started a second time, for example after a failed start or a restart, the consumer and publish manager from the earlier start are left running while new ones replace them. The old instances keep working in the background. Also, the status check can crash while logging if either module is missing. Restarting the handler should leave only one live set of modules, and the status check should log cleanly when a module is absent.

Right now Start in RedisMessageHandler stores the client address, MAC and SSM guid, then assigns fresh RedisPublishManager and consumer objects to redisPublishManager and redisConsumer. It never looks at what those fields held before. The catch block's comment even says that a failure part way through leaves the already-created modules in place and the next Start simply builds new ones. Those orphaned instances are never stopped. They probably keep their connections and threads alive and keep consuming or publishing alongside the replacements.

The fix I want is at the top of Start, just before the first new object is built. If redisConsumer is non-null, call its Stop, and do the same for redisPublishManager. Each check has to be separate, because a start that failed partway may have created only the publish manager. I'd rather stop the old modules here than in the catch block. That way a partially failed start and an ordinary repeated Start go through the same path, and the error path stays simple. I'll update the catch comment so it describes this behaviour.

CheckModulesStatus has a related bug. Its condition already allows either module to be null, but the log.Debug line inside it then reads redisConsumer.GetStatus and redisPublishManager.GetStatus directly, which throws whenever one of them is null. I'll print "null" for a missing module and the status text otherwise.

Tests should pin down three things: that a second Start calls Stop on both previous modules, that a start which created only the publish manager is cleaned up on the next Start, and that the status check with one module null updates Status without throwing.